The method that builds the vertex list for the box's six faces is hard to read. It uses locals named array through array6 for the face point arrays, and nA through nF for their normals. To see which face a block handles, a reader has to trace each local back to the property it came from. This makes it easy to mismatch a face and its normal when editing or debugging the lighting. The variables should be named after the faces they hold. The emitted vertex data, including order and layout, must stay exactly the same.

The method starts an empty List<float> named vertices and then handles six faces one after another. Each face is read from a property on this: TopFace, BottomFace, LeftFace, FrontFace, RightFace, BackFace. Its normal comes from OpenGLX.GetNormal. The method then loops over the face's points and appends X, Y and Z. When isVbo is true, it also appends the normal's X, Y and Z after each point. So in VBO mode every vertex is six floats, and otherwise it is three. The face order is top, bottom, left, front, right, back.

The trouble is only with names. The face arrays are array, array2, … array6, and the normals are nA … nF. Nothing in those names ties a block to its face except the property on the first line. That pairing is exactly what matters when lighting looks wrong on one side of the box. A mismatch, such as pushing nC inside the block for array4, would compile and run. It would be hard to spot because all the names look alike.

My plan is a pure rename. Each face array takes the name of its property in camelCase (topFace, bottomFace, leftFace, frontFace, rightFace, backFace). Each normal takes a matching name (topNormal, bottomNormal, and so on). The loop bodies, the isVbo check, the order of Add calls and the order of the faces all stay as they are. The data sent to the GPU, or used by whatever consumes the list, is then unchanged byte for byte.

The code also invites a bigger refactor. All six blocks are the same, so a helper that takes a Point3D[] and appends points with their normal would remove the repetition. Another option is a loop over an array of the six faces. I am holding back on purpose. A helper changes the structure and is a separate, reviewable decision. I want this step to be plainly behavior-free, so that anyone reading it can confirm that with a glance. The clearer names also make a later extraction easier to check.

There are no edge cases in logic, since no logic changes. The one risk is a slip during renaming, where a block ends up using another face's normal. I will check each block to make sure its point array and normal share the same face prefix. The loop index i is reused in each block and is scoped to its own for, so it needs no change. These are all locals, so no other code depends on their names, and nothing else in the project has to change.

A test should pin down the output so that any future cleanup can be checked against it. For a box with known dimensions, the test should call the method with isVbo false and with isVbo true. It should assert the total float count, the face order, and that each vertex in VBO mode is followed by the normal GetNormal gives for its own face. The same assertions should pass before and after the rename.